After login, several of the player's values never reach the client. These are the serial number, fight value, occupation, activity and provender entry counts, month-card purchase day, time-limited accumulated pay (current and previous period), VIP discount state and VIP-sale ingot amount, and the client keeps stale or default values for all of them. Function-open messages are also only handled while the login screen has registered for them. The client should fill in everything the login answer carries and should keep honouring function-open notices for the whole connection, so screens gated on them behave correctly.

OnLoginResult copies position and quest-complete counts into MainPlayer.Instance, then calls FuncOpenDefine.OnEnterGame and hides itself. The LoginResult record now exposes more accessors: player_sn, fight_value, occupation, the act_enter and provender_enter lists, month_card_buy_day (a long), tl_accumulate_pay and its n1 counterpart, vip_discount_open (returned as a bool) and ib_amount_vip_sale. I read each scalar straight into the matching MainPlayer field. The two enter lists go into a ReadEnterCounts helper, mirroring ReadQuestCompleteCounts, so the list parsing stays out of the UI. The FuncOpen handler is registered in the UI's start-up, next to RandomKey and LoginResult. I move it into GameConnection's own registration block beside the toy and soul handlers. This login UI goes inactive after entering the game, and tests that never pass through it still need FuncOpen delivered.

With that in place, tests can stop poking FuncOpenDefine.openFuncs and MainPlayer fields directly. EquipTests and SpiritualPulseTests should log in with a built LoginResult and deliver FuncOpen messages. Then they pin down that level and quest completion come from the login answer, that a delivered function id opens the forge or pulse screen, and that an absent id keeps it shut. The MainPlayer fields and ReadEnterCounts still need to exist with matching types, and that needs a look.